In the inventory movements view, tapping a movement row often does nothing. Only rows that already exist when the view is built respond to taps. Rows that appear later, through loading, scrolling or data changes, never open their detail. Every row should respond to a tap, whenever it appears.

Right now the constructor walks ItemsControlItems.GetRealizedContainers(), keeps the ones that are StackPanel, and attaches OnMovTapped to each. Right after InitializeComponent the items are probably not bound or realized yet, so that loop likely finds nothing. Rows realized later never get the handler. On top of that, the realized containers are probably the item wrappers rather than the row's StackPanel, so the type filter would skip them anyway.

I could hook container-prepared events and attach a handler per row, but that means tracking recycling and detaching handlers. A single routed handler for TappedEvent on ItemsControlItems covers every row, present or future. From e.Source I walk the visual ancestors and take the first StackPanel whose DataContext is a MovimientoInventarioRow. I pass that panel to OnMovTapped as the sender, so existing code that reads sender.DataContext probably keeps working. Taps outside any row match nothing and are ignored. A test should check that a row added after construction opens its detail when tapped.